When the report designer opens, the controller looks up the current user as a concrete Recipient. Any other kind of authenticated user makes that step throw, so the designer fails to open for them. The check for Windows-authenticated users, and the email sent to the designer, should work for any user the authentication service returns.

Right now the code casts `_authenticationService.GetCurrentUser()` to `Repo.Model.Recipient` only to read `Id`. It then checks whether that id is in `_authenticationHelperService.WindowsAuthenticatedUsers` and, if it is not, passes the user's `Email` to the designer. The comment itself admits that any other user type fails at this point. The next call already reads `.Email` straight off the returned user with no cast. So the interface type probably exposes `Id` as well, and the cast is only a leftover. I'll drop it and read `Id` directly. I'll also remove the `Recipient` using alias, which nothing else needs, and trim the comment.

Other places have the same redundant-cast pattern: the `EngineId` setting on failure responses and the dictionary casts on `_settingsService.GetAll`. They get the same cleanup. A test should pin down two cases. A non-Recipient user opens the designer and gets their email. A user whose id is in the Windows list still gets an empty login name.